Win conditions for feeding the monster can only be built with one fixed target number. A match setup that wants to choose a game length (short, medium, long, very long) has no per-length targets to pick from, so feeding goals cannot scale with the chosen length.

Today FeedTheMonsterCondition has one constructor path that takes a single target, as the constructor just above the new one shows. To let the player pick a game length, each condition has to know its own target for every ConditionLength. I'll add a parameterless constructor that passes ConditionType.FEED_THE_MONSTER and a list of length/target pairs to the base: SHORT 100, MEDIUM 200, LONG 400, VERY_LONG 800. Each length doubles the one before, which keeps the scaling predictable. I'm doing the same in GatherGoldWincondition with 2500 to 20000.

I'm keeping the existing constructor so current callers still work. Keeping the table in each condition, not in one shared place, keeps the numbers next to the rule they tune. The Wincondition base probably needs a matching overload that takes the list and picks the target, so that still needs a look. A test should check that each length gives the expected target. getProgress should stay the same.